The brush test only checks that paint mode turns on and the brush settings dialog opens. It never draws anything. We want it to confirm that a pen stroke really lands as a single line on the current page's board, and that drawing does not switch pages.

Right now the test starts the program, presses F5, clicks the sidebar's ToggleBrush, and asserts two things: VLSurfacePaintMgr.Instance.IsPainting is true, and DlgBrushSetting(Clone) exists. Then it moves on to the laser. So a regression where strokes are dropped, split into several lines, or collapsed to one point would pass unnoticed. A regression where a drag is read as a page swipe would also pass.

I'll record FileManager.Instance.CurrentFile.CurrentPageIndex before the stroke, then drag across the canvas and let a couple of frames run. After that I'll find the SurfaceDrawLine board with FindObjectOfType and read GetLineData().lines. Using Single() asserts there is exactly one line. Requiring more than two points checks that the drag was sampled along its path and not just at its endpoints. Last, I'll assert the page index is unchanged. Single() needs System.Linq. This assumes the board starts empty on this page and that only one SurfaceDrawLine exists; that probably holds but is worth a look.